Comments in EntityStatusEffects, such as the ones on AddEffect and StatusEffectUnstack, begin with a lowercase letter, while other comments across the codebase are being brought to one style. Comments should start with a capital letter so the code reads consistently.

In EntityStatusEffects two explanatory comments begin in lowercase. One sits above AddEffect and says an affliction dealt by a hit becomes its status effect. The other sits above StatusEffectUnstack and says it takes one stack off a stacked effect. The related files get the same treatment: sentence-case comments, and in some places expression-bodied members written out as full blocks. In this file only the capitalisation applies, because the comments are the only things that break the convention. I keep the wording the same and change only the first letter, so the meaning cannot drift.

This touches no behaviour. AddEffect's switch on the affliction type and the stack check in StatusEffectUnstack stay exactly as they are. There is nothing for a test to pin down beyond the project still compiling. Other lowercase comments elsewhere in this file probably still need a look, so the style ends up uniform rather than partial.